Three test classes (village, services, popups) each keep their own copy of "start the game and get to a usable lobby" and of "run with changed online-database values". The copies have already drifted: one taps the notice and daily popups blindly, one closes only the notice, one checks first. Each new test class would add another copy. I want one shared way to reach the lobby, with the daily reward optionally left open, and one shared database override. I also want the age-completion test to check that the age-complete analytics event is sent.

Today VillageTests has a private Lobby(dataDir) that builds a GameRun, calls ToLobby, and then looks at the text from Shown for the notice and daily popups. It taps Close or Ok, with a one-second wait, only when a popup is there. It also has a private WithDatabase that reads stubs/database.json under Engine.RootDir and hands GameInfo to a change callback. It writes the result to a temp file, points GAME_DATABASE at that file while the body runs, and clears the variable and deletes the file in a finally block. ServiceTests has an almost identical WithDatabase. Its Lobby taps both popups with no check at all. PopupTests has a third Lobby that closes only the notice, with a two-second wait, because its tests need the daily reward still open.

The real problem is the duplication and the drift, not a single bug. The unconditional taps in ServiceTests would break if a test ever restarted on a saved data directory where the popups aren't due. VillageTests needs exactly that case: it calls Lobby(run.DataDir) after saving progress, and on that second start the notice and daily reward probably don't appear. So the shared version has to keep the conditional handling. The PopupTests variant differs in one way, whether the daily reward stays open, so a boolean for that covers all three callers.

I'm putting both helpers as statics on GameRun instead of in a test base class. Every test already builds a GameRun, GameRun already has Host and Engine in reach, and a static factory reads naturally at the call site. Checking for the popups through Host.Find on the popup path is more direct than searching the text that Shown returns for "Notice/Popup". The shared version waits two seconds after closing the notice, which is what PopupTests used. For VillageTests that means one extra second before each test starts. The balloon test's timing is relative to the lobby it is handed, so it should be unaffected, but that is worth a glance.

In VillageTests itself, every Lobby() call becomes the shared lobby call, and every WithDatabase becomes the shared one, with the same lambdas on info["BalloonDelay"] and info["BuildLevel"]["0"]. The System, System.IO and Newtonsoft.Json.Linq usings are then unused and go. Regex is still needed for the Age1/Lock match, and UnityEngine is still needed for GameObject and ParticleSystem. ServiceTests and PopupTests get the same treatment. PopupTests passes false for the daily flag so its daily-reward tests still see the popup.

I'm also adding one assertion to LastLevelCompletesAgeWithFireworksAndUnlocksNextAge. After the fireworks and the "wait 5", the run should have printed "[adjust] ADJUST_EVENT_TOKEN_0". Completing the stone age is an analytics event, and nothing pins it today. I'm placing the assertion after the wait so the event has had time to fire, and before the checks on the next age's title and card skin.

For verification, the village tests should pass unchanged apart from the new analytics check. That includes the saved-progress restarts, which exercise the conditional popup path. The service tests now depend on the conditional path too, and the popup tests on the daily flag leaving the reward visible. Any test that relied on ServiceTests' blind taps landing somewhere harmless would surface here.